Players get no Google Play achievement for finishing the game on a given difficulty. Beating the game on normal, hard and very hard should each unlock its own achievement, the same way defeating bosses already does, so progress on harder settings is recognised.

GooglePlayManager is an OnStateLoadedListener that handles cloud saves through CLOUD_SAVE_SLOT. The boss classes probably pass their own placeholder achievement ids to it when a boss is defeated. Nothing covers finishing the game on a difficulty. I'm adding three public string constants, one each for normal, hard and very hard. Their values are placeholder ids in the same style as the boss ones, so the real Play Console ids can be swapped in later in one place. I prefer named constants on the manager over string literals scattered at the call sites, because that keeps a typo from silently unlocking nothing.

Other files have to change too. Whatever code detects the end of the game needs to read the current difficulty and hand the matching constant to the manager's unlock call. I still need to check how difficulty is stored, and whether an easier tier should also unlock when a harder one is beaten. A test should pin down that finishing on each difficulty requests exactly the matching id, and that an unknown difficulty requests none.